The loading screen's progress bar sits at zero while content downloads and only jumps to halfway once everything has arrived, so players see no progress. The sounds also never seem to get loaded before the game scene starts, even though the screen marks them as loaded.

In the update path, when `VersionManager` reports a needed count other than -1, the download progress is computed as `getDownloadedCount() / getNeededDownloadCount()`, times 0.5. Both getters return int, so the division truncates. For example, 3 of 4 gives 0, and only 4 of 4 gives 1, which becomes 0.5. Casting the downloaded count to float fixes this, and the bar then moves with each bundle (3/4 gives 0.375). With float division a needed count of 0 no longer throws; it yields NaN instead. `initAssetbundle` sets the count from a `Split` of `CONTENT_LIST`, which returns at least one element, so the count is probably never 0 there.

Separately, once `myTimer` reaches `WAIT_TIME`, the code starts `DisplayLoadingScreen("Scene/MainGame2")` and sets `isSoundLoaded = true`, but it never calls `LoadSound()`. I'll call it there, before setting the flag. A test should check that the slider value is 0.375 at 3/4 and 0.5 at 4/4, and that `LoadSound` runs once when the timer elapses.